The result-clear screen code uses local names that mislead readers. The value from GetStagePrefix() is stored as `top_num`. The value read from `stageCleared` is really the best star count saved for that stage, yet it is called `stage_num`. The player kind is held in a bare `n`. Someone reading the milestone and save logic can easily think `stage_num` is a stage index and get the star comparison wrong. I want these locals renamed so the names say what they hold. Behaviour, save data and achievements must stay exactly as they are.

The clear screen reads the stage prefix from `GameController.I.StageListObj.Param[GameController.I.NowStageCount].GetStagePrefix()` into `top_num`. Later it uses that as the key into `CustomSaveData.save_field.stageCleared`. `TryGetValue` fills `stage_num` with the stored value, and `is_new_stage` is true when the key is missing. That value is then compared with `GameController.I.CurrentObject.StarCount`, and the save is overwritten when the new count is greater or equal. So `stage_num` is the previously saved star count, not a stage number. The same block checks `NowStageCount` for the every-20-stages milestone, so a variable with "stage_num" in its name sits right next to the real stage counter. That invites mistakes.

The fix is renaming only. `top_num` becomes `stage_prefix`, matching the method it comes from. `stage_num` becomes `saved_star_num`, which makes `StarCount >= saved_star_num` read as what it does. In the achievement method, `n` becomes `kind`, since it holds the result of `GetPlayerKind()` and is compared against `BackGroundBase.KIND` values. I considered changing the logic too, for example separating the new-stage check from the zero-star check. I am leaving that alone on purpose: this change should carry no behavioural risk, and a reviewer should be able to confirm that by reading names alone.

I have to update every use within each variable's scope. `top_num` is declared near the top of the setup method and used later as the dictionary key in both the lookup and the write. `stage_num` is used in the milestone condition and in the save comparison. `n` appears in the RED, BLUE, YELLOW, PURPLE, GREEN and ORANGE branches. I should check that none of the new names clash with a field or another local in the same method. `kind` in particular could shadow something, so a quick scan of the class is worth doing. Nothing outside this file should be affected, because these are all locals.

A few edge cases need care to stay exactly as they are. When the stage is missing from `stageCleared`, `TryGetValue` leaves the out value at 0. With `is_new_stage` true, the milestone branch can fire when `NowStageCount` is non-zero and `(NowStageCount + 1) % 20 == 0`. The nested check for stage 79 outside star mode must stay untouched. The `>=` comparison means a replay with the same star count still writes and calls `CustomSaveData.Save()`. I will keep that rather than "fixing" it here.

The tracking call that sends the stage count to `Native.TrackPageView` sits between the declaration and its uses. It does not reference the renamed variable, so it is unaffected.

For verification, the useful checks are behavioural. First-time clear of a 20th stage triggers the milestone flow. Clearing with fewer stars than saved does not overwrite the save, and clearing with equal or more stars does. Each player colour unlocks its matching achievement. If these pass before and after, the rename is confirmed neutral; a compile is the main guard against a missed reference.